The mission tests cover the script, the pause menu and the mission end (jobs 9–11), but two things are untested. Nothing checks that the mission is saved at the start of each player turn, or that the save reads back naming the right level and mission. The restart and back-to-missions tests also stop at the "no" answer, so what "yes" does goes unchecked: keeping the profile's reward, clearing the save and loading the right level. Both paths decide whether a player can continue a mission or loses progress, so they need coverage.

Today `PauseMenuRestartAndMissionsAskFirst` is a theory over the two button field names. It taps the button and checks that the menu hides and the message box shows its "no" button. It then checks that "no" brings the menu back with the game still paused. It never answers "yes". `Dispose` resets only `IgMissionLoader.Parameters` and `IgUnit.units`, because those are statics the world doesn't clear. There is no test for the turn-start save at all.

For the save, the store and restore hooks on `LevelSerializer` are statics that `IgApp.Awake` normally sets. In the test world `Awake` stops before it gets there, so the test has to set `storeLevel` and `restoreLevel` to `IgEncrypt.EncryptedLevelStore` and `EncryptedLevelRestore` itself. Since these are statics, `Dispose` must null them, along with `missionName`, or they leak into other tests. For the same reason, the level `IgApp` would have recorded as last loaded is never set. `MissionScene` has to put the mission's scene into `lastLoadedLevel` so the saved data carries the right level name.

The save test places one unit at 100,100, enables the AI and begins on NORMAL. It waits up to 60 frames for `BrideRia.CheckCanContinueGame()` to report the first save, then clears it with `ClearContinueGame`. Clearing matters: otherwise the second check would pass on the first save. It then ends the turn. The AI side has no units, so it should pass and hand the turn back. The test waits up to 600 frames for the save to reappear and checks that the script heard "turn 0 Team2" then "turn 1 Team1" after its first four calls. It finishes by deserializing the string stored under `saveGameProperty` and checking that `Name` is "m1_scene" and `Mission` is "m1". That proves the save can be read back, not just that a string was written.

For the "yes" branch, loading goes through the loading screen, so the test needs one in the state the difficulty choice leaves. It instantiates `Program.LoadingUIPrefab()`, dismisses it and waits up to 60 frames until it is inactive. The screen's skill tips show icons, so it also needs an `IgIconsManager` object. I keep the tapped control in a local so I can tap it a second time after the "no" round.

Before answering "yes", the test plants a fake save string "saved" and a reward loot chest "chest_gold". After tapping the control and then the box's yes button, it waits up to 600 frames for `Application.loadedLevelName` to become the theory's second parameter: "m1_scene" for restart, "MainMenu_end_version" for back-to-missions. I could call the menu's handlers directly, but tapping goes through the real message box, which is the path a player takes. Going through it also confirms that the earlier "no" left the box reusable.

Several checks pin down the outcome. The profile's `loot(0)` must be "chest_gold", showing the profile was committed before leaving. The save string must be empty. `m.game` must compare null, showing the level load tore the mission down. The class summary moves to "Jobs 9-12", and the `Dispose` comment names the level save's hooks along with the other statics.